In the export progress status, the local holding half the total profile count is named valueToBeAdded. The name misleads readers, since nothing gets added. Give it a name that says what it holds, as part of a wider naming cleanup, and keep the displayed text exactly the same.

The status label gets its text from Strings.Profile_Exported_Message. The first argument is totalProfileCount / 2 using integer division, with 0 replaced by 1. The second argument is the total. So 5 profiles reads 2 of 5, and 0 or 1 profiles reads 1. The comment above already describes this, but the local is called valueToBeAdded. That suggests an increment or running sum, which sends a reader looking for arithmetic that isn't there. Calling it halfProfileCount makes the name agree with the comment. I could inline the expression instead, but then the division would appear twice inside the ternary, so a named local reads better.

This is a rename only. The format call, the culture, the zero check and the message resource stay the same. It fits the same cleanup in the related navigation and worker code (temp → handler, page2 → folderPage, and so on). Existing tests should pass without change. If someone wants to pin the behaviour down, a test would check the label text for totals of 0, 1 and 5.